The System.Windows.Forms namespace alias in the installer UI code is named `sfd`, which is cryptic. It reads like an abbreviation for SaveFileDialog, but it is used for a FolderBrowserDialog. Readers should be able to tell at a glance which namespace the alias points to. Behaviour should not change.

The file aliases System.Windows.Forms as `sfd`, probably to keep WinForms types apart from WPF types with the same names. `EngineChangeInstallationPath` uses the alias to create a `FolderBrowserDialog`. It shows the dialog and then checks whether `SelectedPath` is null or empty. The name `sfd` tells a reader nothing, and it suggests a save-file dialog, which this code does not use. I will rename the alias to `WinForms`, which states the namespace directly. I am keeping an alias rather than importing System.Windows.Forms outright, because a plain using would likely bring in ambiguous names next to the WPF types.

The rename touches only the alias declaration and the one line that declares and constructs the dialog. Nothing in the method's logic changes. No other code file changes with this, so I only need to confirm that no other `sfd.` reference remains in this file and that the build succeeds. Since nothing behaves differently, no new test is needed.